Warning counts and their expiry times can get corrupted, or the server can throw, because expired warnings are cleared on a timer thread while commands like warn, unwarn and warning lookups change or read the same data from the game side. When both happen at once, the timer's pass or a command can hit a collection mid-change, so counts may be lost or reset wrongly. Warnings should stay consistent no matter when the reset timer fires, so kicks at the warning limit behave predictably.

Right now checkWarningReset runs from a System.Timers callback and walks warningTime, removing entries whose expiry has passed. At the same time addClient, warnPlayer, unWarnPlayer and getWarnings read and update playerWarnings and warningTime from the command path. Nothing serialises these. Iterating a copy of warningTime lets the loop remove entries safely, but building that copy still enumerates the live dictionary. A command changing it during that moment can throw. Interleaved read-modify-write on a count, such as warnPlayer's check against kickWarnings, can also be lost.

I want the timer pass and every method that reads or changes the counts to run one at a time on this object. The lightest fix is to mark each of those methods with MethodImpl(MethodImplOptions.Synchronized). They are all instance methods, so they share the instance monitor. A private lock object with explicit lock blocks would do the same job with more edits. Swapping to concurrent dictionaries would not make the compound operations, count plus expiry time, atomic. I'll keep the copy-before-iterate in checkWarningReset, because the loop still removes from warningTime. I'll also update its comment to say it now runs exclusively with the count methods. readFile and the duration-parsing helper are left alone. Whether anything else touches these dictionaries from another thread still needs a look.

A test should issue warnings and unwarnings while the reset timer fires. It should check that no exception escapes and that final counts match the operations applied, including the kick reported exactly when the limit is reached.